The test for a compiler part whose own source misspells `ValueScrip` is too strict. It requires every compiler error to carry no unit, line -1 and that name, so any extra unrelated error breaks it. It should only check that the expected part-level error is among the errors. Compile and Load should still fail.

Right now the test asserts that compiler.Errors is non-empty and then runs Assert.All over it. Each error must have a null Unit, Line equal to -1, and text containing "ValueScrip". That pins the whole error list to one shape. A failed compile can reasonably produce other errors too, such as one tied to a unit or to a generated file. Any of those would fail the test even though the behaviour it is about, an error reported outside every unit, is still there. I'll switch to Assert.Contains with a predicate: some error has Unit == null and Line == -1, and its text contains the quoted name 'ValueScrip'. Quoting the name makes the match tighter than a bare substring, so a message that merely mentions ValueScript won't satisfy it.

The assertions that Compile(false) returns false and that Load() returns false stay as they are. That keeps pinning that the broken part blocks both steps. I'll also reword the comment on the tunneling item's expression. It should say the expression is named as the document names it (TunItem), and that parsing its source lists the tag it reads, which the document keeps under "Tags" when saved. Whether the compiler actually emits the error message with the quotes needs a check before relying on it.